Sorting monitoring alerts gives inconsistent and sometimes unstable order. The alert comparison adds up per-field results, so differences cancel out, and unequal main alerts always compare as greater. Alerts should sort deterministically, by severity, then state, main alert, alert number, and alert.

Right now CompareTo works out a -1/0/1-style value for each field and returns their sum. The sum breaks the comparison contract. A field that says "less" can cancel one that says "greater", so two different alerts can come back as 0, and the relative weight of fields is lost. The main-alert check is worse. It returns 1 whenever the strings differ and never -1, so a.CompareTo(b) and b.CompareTo(a) can both be positive. That kind of asymmetric comparer gives undefined ordering in sorts and can make List.Sort misbehave.

I will compare mainAlrt with string.CompareOrdinal and wrap it in Math.Sign so it stays in the same -1/0/1 shape as the others. Ordinal comparison is deterministic and culture-independent. CompareOrdinal also orders nulls first, so a null main alert does not throw. Then I return the first non-zero field, keeping the existing priority order of severity, state, mainAlrt, iAlrtNum, alert. The direction of each existing field check stays as it is. Tests should check antisymmetry for alerts that differ only in mainAlrt. They should also check that a severity difference wins even when later fields point the other way, and that fully equal alerts return 0.